The "show" console command only lists the active scenes. When debugging UI, I want to name one object and see whether it is currently shown, what its text and colour are, and whether its sprite is drawn, without attaching a debugger.

Today the "show" case in the command switch calls a parameterless Show(). That method writes the names of active root objects that carry a UtilsScene component. Any extra word after "show" is ignored, so the console can say which scenes are up but not the state of a single object. Other commands such as "contact" already resolve names through Find(words[n]). I'll do the same: when "show" has an argument, pass the found object to a Show(GameObject) overload, and otherwise keep the current scene listing untouched.

The overload prints the name and then "shown" or "hidden" based on activeInHierarchy rather than activeSelf. A child under an inactive parent is not visible, and that is the answer the user wants. The UIText and SpriteRenderer parts are optional and are skipped when the component is absent. I need to check what Find does with an unknown name. If it returns null, go.name will throw.

A test should cover four cases. Bare "show" still lists scenes. "show X" on an active object with UIText prints its quoted text and colour. A child of an inactive parent reports hidden. A disabled SpriteRenderer reports "sprite not drawn".